The SWMM build-up time series editor no longer builds against the current numeric formatter library. Its mass-per-area, mass-per-length and time columns still ask for formatters under older names that the library no longer offers, so the editor cannot be constructed. The editor should pick the library's current formatters for these three columns, so they keep showing mass per area, mass per length and a short time value with the right units.

In the field-definition setup, each of the three unitized columns, BuildupTimeSeries_BuildUpMassPerAreaPerTime, BuildupTimeSeries_BuildUpMassPerLengthPerTime and BuildupTimeSeries_Time, looks up its presenter through NumericFormatterLibrary.GetNumericFormatterName on a StandardNumericFormatters member. The members it uses, PollutantLoadingPerArea, PollutantLoadingPerLength and PipeTime, belong to an older naming scheme. The same move shows up across the other collection editors (FlowRate becomes Flow, Rainfall becomes RainDepth, DimensionlessPercent becomes Percent, and so on), so this is part of one sweep and not a local redesign. I map each old name to its closest current one: MassPerArea, MassPerLength and Time_Short. I am not inventing wrapper formatters or aliases, because the other editors simply point at the new names and this one should match them.

The risk is meaning, not syntax. I need to confirm that MassPerArea and MassPerLength carry the same unit dimensions the pollutant-loading formatters had. I also need to confirm that Time_Short gives sensible display units for build-up time. The comment above the time field still says it uses the pipe-time formatter, so it needs a look once I know how Time_Short behaves. Other references to the old member names elsewhere in the project still need finding. A test should build this editor and check that all three columns get a non-null presenter with the expected unit dimension.